A shuffle ball that is recycled early still has a delayed recycle pending. When the pool hands that ball out again, the old pending call takes it back mid-use. Calling the birth animation again also stacks tweens on a reused cube. Both should behave like a fresh object on reuse.

Cube.Recycle returns a piece to the pool, but a shuffle ball probably also gets a timed Invoke("Recycle") when it is fired. If the ball is recycled sooner, through a hit or a reset, that invoke is still queued. Once the pool reuses the object, the stale call fires and pulls the live ball back. Calling CancelInvoke("Recycle") at the top of Recycle clears any pending call each time it runs. That is simpler than keeping a flag or checking at every call site, and it does no harm when nothing is pending. BornAnim assigns sequence without killing the previous one, so a reused cube can have two scale sequences fighting. I kill the old one first if it is non-null.

A test should recycle a shuffle ball early, reuse it from the pool, wait past the original delay, and check that it is still active. The HeavyBall test, which now runs with two balls and checks the second is held after a wait, pins a similar reuse path.